In BindCharacter, the comment on the renderer lookup says inactive objects are included but not which caller needs it or what breaks otherwise. Someone could easily "simplify" it to an active-only search. The comment should name the hidden-rebind path and the failure.

BindCharacter sets the animator controller and then finds the MeshRenderer with GetComponentInChildren<MeshRenderer>(true), so inactive children are searched too. It takes that renderer's materials for the sprite dictionary and then sets isBindCharactered. The current comment only says a rival moved on the board is bound again while hidden. It doesn't say where that happens or what the active-only overload would do. That overload returns null when the renderer's object is inactive, and reading .materials on null throws. That is exactly the rebind-while-hidden case. The code is already right, so I'm not changing behaviour. I'm only making the reason explicit.

I'll extend the comment to name MapDataLoader.ChangeNPCMasu as the path that rebinds the hidden rival. I'll also state that the active-only search finds no renderer there and throws. I considered a null check with an early return, but that would silently leave the character unbound. Searching inactive children is the actual fix. A test worth having would call BindCharacter on a character whose MeshRenderer child is inactive, and assert that it doesn't throw, that MainMaterials is filled, and that isBindCharactered is true.